The Validate method of the MWW import tracks its outcome in a single-letter variable named b, and its declaration ends with a stray extra semicolon. I want the method easier to read and tidy, with validation behaving and reporting errors exactly as it does now.

Validate starts with a flag set to true and collects messages in a StringBuilder. It clears the flag when objOrderModel.kundenr is set but the count query against c..DEBITOR finds no matching Kontonr, and also when the XML cannot be loaded into an object. Afterwards it copies the builder into Error and returns the flag. None of that logic is wrong. The trouble is that the name b says nothing about what the flag means, and the empty statement after its declaration is just noise. I'll rename the flag to result in every place it appears and drop the extra semicolon.

I'm keeping the single flag rather than returning early at each failure. An early return would skip the point where Error is set from sb, so the caller would lose the messages. Before finishing, I need to check that the catch block doesn't refer to the old name, or the build breaks. Existing tests should still pass unchanged. They should show that Validate returns false with "Could not load XML to object!" or the "not exist in Uni!" message in Error, and true with an empty Error otherwise.